Layouts are built wrongly when a half is tabbed or leaves a slot empty. The builder follows the arrangement and tabbed flags exactly as the user typed them, not the effective ones the configuration works out, so some halves get the wrong shape or frames. The count of layoutable frames also includes blanks for empty slots. And after the layout is rebuilt, frames in a single or tabbed half lose their settings, and the right or bottom frame of a split may lose its saved size. Each layout should build exactly the frames it names and keep their sizes and settings across rebuilds.

Right now CreateHalf and CreateSplitHalf decide what to build from half.Arrangement and half.Tabbed, the raw values stored on the half. Those are not always what the half really holds. A half can name only two frames and leave Arrangement at its default, or use la2Top1Bottom with the middle slot set to ftNone. The configuration already works out the effective shape (CalculatedArrangement, CalculatedTabbed) alongside CalculatedIdFills, and the fills are what I index into. So the switch and the fills can disagree: I can pick a three-frame branch and read a fill that does not exist, or put a lone frame on a page control. The fix is to switch on CalculatedArrangement and test CalculatedTabbed everywhere, including the tabbed checks inside the left and top sub-panels and the arrangement passed to CreateTabbedLayoutableFrames. That keeps the shape consistent with the fills it uses.

The second problem is FFrameSlotInfos. Only some paths record the frame they create. The single-frame path and the tabbed path say outright that they do not record anything, and in the 2+1 splits the right and bottom frames are never stored against their slot. Probably the code that saves sizes and settings before a rebuild walks FFrameSlotInfos, so any frame missing there loses its state. I want every created frame stored under its fill's Slot: the single frame, each tab's frame, and the right and bottom frames of the 2+1 arrangements. When the right or bottom frame gets a fixed width or height, I also set that slot's ExplicitSizeOrientation to horizontal or vertical, so the saved size can be read back along the correct axis. Single and tabbed frames fill their parent, so they still report no saved size. Only the Frame reference is needed for them, and I should reword the comments that say they are not recorded.

In the bottom branch the saved height is used only when ExplicitSize is at least 2. Values of 0 and 1 fall back to the implicit height. That cut-off looks wrong: probably only a negative value means "nothing saved". I change it to at least 0 so a small stored height is honoured. The right-hand branch should be checked so it follows the same rule.

CreateLayoutableFrame appends to FLayoutableFrames on every call, including when it returns null for ftNone or an unknown id. So a layout with an empty slot reports one more layoutable frame than it actually has, and anything that walks the array meets nulls. Moving the append inside the branch that creates a frame fixes both. The comment needs to say that only created frames are recorded. Callers that relied on the array lining up one-to-one with calls need a look, although slot mapping now goes through FFrameSlotInfos anyway.

Edge cases are the halves the calculated values change: a tabbed two-frame half with no arrangement set, a tabbed 2+1 half with the middle slot empty, and a half that collapses to a single frame. Explicit sizes of exactly 0 or 1 are another case. So is rebuilding one layout after another, where every old frame must be removed before the new ones are counted.

Tests should build a layout with half A as Main and Fields tabbed, and half B as Text and Grid tabbed over Errors. Each frame should be created in order, with the first four on tab sheets with the expected captions, Errors not on a tab sheet, and a frame count of five. Switching to a single-frame layout should leave exactly one frame. Clearing half B's middle slot should leave four frames with Text View off any tab sheet. Sizes and settings should survive a second build.